The CoGwPretreatmentDWG pretreatment test only checks that an unused block is purged and the drawing is saved. It does not cover the other things pretreatment is meant to do: purge an unused layer and reset the drawing to the world UCS. Those steps run as queued commands, so they can silently stop working without the test noticing. The test should catch that before users get wrongly pretreated drawings.

Today the test opens a generated drawing with an unused block named UNUSED, runs CoGwPretreatmentDWG, and checks three things: no messages were emitted, the saved file no longer contains "UNUSED", and it still contains "TK_H_A1_GW". It never leaves a non-world UCS in place before the run, so a pretreatment that skipped the UCS reset would still pass. Pretreatment probably does its purge and UCS work through queued editor commands, and whether the test host executes those needs checking in the host rather than assuming.

I'm strengthening this test instead of writing a separate one, because the same run should prove everything together. I'll add an unused layer named UNUSEDLAYER next to the unused block. Its name contains "UNUSED", so the existing DoesNotContain check covers it too. Before running, I set the editor's CurrentUserCoordinateSystem to a displacement of (5,5,0). Afterwards I assert that the matrix's [0,3] translation term is back to 0.0, which shows the world UCS was restored. Checking only the X translation is enough here because the displacement set in the test has a nonzero X. The test name changes to say what it now covers.